The test host's remote commands cannot show which network objects the other players still hold. So a test cannot check that short-lived network objects such as bullets, smoke and muzzle flashes are removed for every client. The host should be able to list them.

The Remote handler in Host acts for the other players through the server. It handles create, join, leave, event, spawn, pose, score and kick, and it can print the events sent. It has no way to report the objects that PhotonServer has instantiated. The weapon code currently removes its smoke, muzzle and bullet with a local Destroy, and I want those removed for every client, probably through PhotonNetwork.Destroy after each lifetime. A test then needs to see what remains on the server side. The tests can read PhotonServer.instantiated directly, but the interactive host should expose the same view so it can be checked by hand.

The new "objects" case mirrors "events": it loops over PhotonServer.instantiated and prints each GameObject's name, one line per object. It needs no arguments, so there are no bounds to check. If the list is empty, nothing is printed. The summary comment above Remote should mention the new command. A test should fire a shot, wait past the longest lifetime, and assert that no bullet, smoke or muzzle clone is left in PhotonServer.instantiated.